In the single-price module, summing the prices or filling in the "TOTAL" bid value crashes with a null reference when a bid form has no total price form or no total bid price item. These forms should just skip the total and keep working.

In the summing routine, the total is built from priceFormList and then passed to totalPriceForm.SetOrGetTotalValue by reference before it is compared against limitDecimal. If a form has no total field, totalPriceForm is probably null, so that call throws. When I make it a null-conditional call, total keeps the summed value and the limit warning still runs on it. A cap of 0 still turns the warning off.

The same problem shows up where the dictionary is copied into the items. In the "TOTAL" case, totalPriceItems.BidPrice.priceItem is dereferenced to set Value and to check Unit for "万". I add an early break when priceItem is null, so the other keys still get processed. I'm keeping these as local guards. Throwing or logging would break forms that are valid.

A test should cover a form with no total form and a dictionary that holds "TOTAL" but has no priceItem. Both should run without an exception. I still need to check whether BidPrice itself can be null.